Saving the settings window reports success even when part of the save fails. If any settings step throws, an error box appears, but the configuration is still marked as no longer new, flushed, and a restart is offered, as if everything had been stored. A stored font family that is not installed makes this happen on every save. Separately, setting a Sphero name throws for short names and drops the first character of others. Saving should stop without claiming success when a step fails, a missing font should not break saving, and Sphero names should be kept exactly as given.

Today ApplySettings is void. From a worker thread it re-runs itself through Dispatcher.Invoke and returns. On the UI thread it runs each Apply step in turn, catches any exception, and shows it in a MessageBox. CloseWindow(true) calls it and then always writes NewConfiguration = false and flushes the ini. So a failed step is swallowed: the user sees the error, and the configuration is still marked done and persisted. After that the user is offered a restart, even though some Apply steps never ran.

I'll make ApplySettings return bool: true after the last step, false from the catch. The worker-thread branch uses a Func<bool> with Invoke, which still blocks and now passes the UI-thread result back. CloseWindow returns early on false, so NewConfiguration is not cleared, nothing is flushed, and no restart is offered. Another option is to move the error handling into CloseWindow, but other callers probably rely on ApplySettings showing the message itself, so I keep the MessageBox and only add the result. Steps that ran before the failure have already written to _ini. Whether those writes reach disk without the Flush depends on the ini class, and that still needs a look. Any other callers of ApplySettings should also be checked to see whether they should act on the result.

One cause of such failures is the font. The loading code only sets _font when an installed family matches the stored name exactly, so on a machine without that font _font is probably null. ApplyFont then throws on _font.Name. I'll skip writing FontFamily when _font is null, so the stored name stays as it is. Dropping the key or writing the "Arial" default would lose the user's choice. I'll also update the comment next to the loading code to say the stored name is kept.

The SpheroName setter calls value.Substring(1, 10). That throws for any value shorter than 11 characters and cuts off the first character and everything past the eleventh. Its comment already calls it a hack. The setter will store the value unchanged. Whatever made the string seem too long should be checked where the name is produced, not hidden here.

Tests should check that ApplySettings returns false when a step throws, and that NewConfiguration then stays set and the ini is not flushed. They should check that saving with an uninstalled font succeeds and keeps the stored FontFamily. They should also check that short Sphero names are stored unchanged without throwing.